On Form3G_2, three buttons do nothing when clicked: the DSP SPI trigger config button, the DSP SPI execute button, and the FSAC execute button. Their click code exists, but nothing calls it. Clicking them should send the commands as intended, so these DSP/SPI and FSAC operations can be used from the form again.

The handlers cmdDSP_SPI_TRIG_CONFIG_Click, cmdDSPSPIExecute_Click and cmdFSACExecute_Click are plain Private Subs with no Handles clause. In VB.NET, a sub named Control_Click is not wired to the control automatically. So unless the designer partial or a constructor adds AddHandler calls, the methods are dead code and the buttons are inert. The same gap shows up elsewhere in the project, for example the tx mute/response buttons on the CDMA test form, so it is probably a general wiring problem rather than something specific to this form.

I'm fixing it by adding Handles cmdDSP_SPI_TRIG_CONFIG.Click, Handles cmdDSPSPIExecute.Click and Handles cmdFSACExecute.Click. AddHandler calls in the constructor would also work, but Handles keeps the binding next to the method and matches how newer handlers in the project are written. Handles only compiles if the controls are declared WithEvents, so I still need to check the designer file for that. I also need to check that no AddHandler already exists for these buttons, or each click would run twice. A test should click each button once and confirm its handler runs exactly once.